The Interfase screen misbehaves when the program runs under Mono on a non-Windows system. The received files list, the current files list and the transmit step all assume paths are split by backslashes. On such a system, the lists show whole paths instead of bare file names like "ventas01.txt". The backup of each received file under C:\Brivitia\BackupPalm\ goes to a wrong, mangled location. The screen should list plain file names, back up each received file as that folder plus its name, and send queued files to the PDA on both Windows and Mono.

Today `CargarDatos` builds each displayed name by taking the text after `LastIndexOf("\")`. It does the same for the name appended to `lbackupPath` when calling `BackupearArchivos`. The transmit loop cuts the chosen file's name with the same backslash search. Under Mono, `Directory.GetFiles` and the file dialog return paths split by forward slashes, so the search finds nothing and returns -1. The Substring then starts at 0 and covers the whole string. The list shows full paths, and the backup target becomes the backup folder with an entire absolute path glued on, which is nowhere sensible. The backup folder itself is a hard-coded Windows string with backslashes, which Mono probably does not read as the folder it is meant to be.

The fix I want is narrow. I will search for `Path.DirectorySeparatorChar` instead of the literal backslash in every one of these name cuts. That keeps the existing Substring arithmetic intact, and on Windows the separator is still `\`, so nothing changes there. I could replace the whole expression with `Path.GetFileName`, which reads more cleanly. But swapping in the platform separator keeps each line recognisably the same and limits the change to the one real cause. For the backup folder, I will pass the literal through `IO.Path.GetFullPath`. On Windows that returns the same absolute path, and the trailing separator the comment relies on should survive, so appending a bare name still works. Under Mono it should resolve to a real absolute location, probably a "C:" folder beside the program, which is where the new test expects the backup.

Edge cases are few. Paths from `GetFiles` and from the open dialog always contain a separator, so the -1 case no longer arises for them. I need to check that `GetFullPath` keeps the trailing separator on both platforms, because the concatenation with the file name depends on it. The rule of backing up only once per name, and the order of folder creation before the loop, stay as they are.

A test should drop a file into the received folder and open the screen. It should assert that the received list contains just "ventas01.txt" and that the backup exists under the C:/Brivitia/BackupPalm location. It should then queue a local file through the open dialog, transmit it, and check three things: the file's contents landed in the data folder, it appears among the current files, and the "Se transmitieron archivos al PDA." message was shown. Clearing pending files should remove Pendientes.txt.